When the all-chat tab is shown again after more than 30 lines have been sent, its rows come back jumbled instead of in sending order. Reopening the tab should list every line in order, newest at the bottom, exactly as before.

Once the list passes its row capacity it starts reusing its oldest rows. Probably it moves each reused row to the bottom and tracks where it is with _nReuseIdx. When the tab is refreshed, the loop over GlobalData.Inst._vecAllChatMsgInfo writes each message into _listItemInfoBar[nIdx] by index. It never moves those rows, and _nReuseIdx keeps its old value. After some reuse, a row's index in the list no longer matches its place on screen. The refill therefore puts message text into rows that sit at shuffled heights.

I could reorder _listItemInfoBar to match the rows' positions. It is simpler and more robust to reset _nReuseIdx to 0 at the start of the refill and place each row at -_nItemHeight * nIdx as its data is set. Both branches of the loop need this, so no path leaves a row at a stale height. The test sends 32 lines, switches to the whisper tab and back, and sends a 33rd line. It then sorts the ChatContent rows by descending y and expects lines 4 through 33 in order, with no exceptions.